The production database methods `ProsesKalitekOntrolFormUretimAra` and `YalinUretimFIsleriniAl` have typos in their names, with stray capital letters in the middle of words. This makes them hard to find and easy to mistype. They should be spelled correctly, and every caller should keep working.

The search method in this class is declared as `ProsesKalitekOntrolFormUretimAra`, with the "K" of "Kontrol" moved onto the wrong letter. Nothing else about it is wrong. It still takes formId, the date range, firmaNo and the other filters, and it requires a given formId to be positive. Its sibling `YalinUretimFIsleriniAl` in `UretimFisDatabase` has a similar stray capital. Someone searching for "KaliteKontrol" or "Fisleri" misses both methods. I will rename them to `ProsesKaliteKontrolFormUretimAra` and `YalinUretimFisleriniAl` without touching their signatures or bodies.

These are plain C# method renames, so I am not keeping an alias or an obsolete wrapper. The controller that calls both methods has to switch to the new names in the same change. Any other callers still need a search, and the compiler will flag any that are left. The HTTP routes and query parameters stay the same, so API clients see no difference. There is no new behaviour to test, and a clean build is the real check.